The level-lock popup no longer builds against the shared core code. The singletons it uses (game state, battlefield model, controller manager, prefab factory, CSV managers, level manager) and the window-data, castle-map and military template fields it reads have all been renamed elsewhere, so this window is one of several still calling the old names. Please bring it in line with the current APIs while keeping what players see exactly the same: the star-total goal, the "unit reaches level N" goal with its red colouring when unmet, the popup behaviour, and the upgrade flow from inside and outside battle.

Right now `UILevelLock` reaches every manager through `GetInstance()` or the `GetSingleton` property, sets `windowData.showMode`, `windowType` and `colliderMode`, and reads `Score` and `GoAround` from `TemplateCastleMap`, `SpriteName` from `TemplateMilitary`, and `PassedID` from `LevelManager`. The shared layer now exposes an `Instance` property on these singletons and has renamed the fields. Neighbouring windows such as `UIGame`, `UILevelWindow` and `UIMilitaryUpgrade` are moving to `Instance`, `WindowShowMode`/`WindowType`/`WindowColliderMode` and `IconID`. This file has to follow, or the project won't compile.

The fix is a one-to-one rename with no change in logic. The upgrade-button path still checks that the state is not `GS_Battle_Pre`, then destroys the battlefield model, releases controller 1, cleans the prefab factory and raises `ChangeSceneBegin` toward `SceneLevel` with "MilitaryUpgrade". In `InitWindowData` the popup stays `DoNothing`, `PopUp`, `WithBg`. I could add compatibility wrappers that keep `GetInstance()` alive, but the other windows are already switching directly to `Instance`. Wrappers would leave two names for the same thing, so I'll use the new names everywhere. In `UIGame`, writes now go through `ManagerGameState.Instance.State`, but here I only read the state, so `ManagerGameState.Instance.GameState` is the read I keep. I still need to confirm that property exists on the current `ManagerGameState`.

The data mapping needs the most care. The star goal now reads `data.unlockAch`. It sums `PlayerPrefs` keys from 0 through `LevelManager.Instance.passMapLevel` inclusive and compares the total with `int.Parse(unlockAch)`. The unit goal now reads `NeedGalaxyCastleCount`. Its name doesn't obviously describe the "unitId;level" format it is parsed as, so I have to check that the column in the castle-map table really holds values like "300;5". If it holds a plain count, the `Split(';')` and the `goarround[1]` index would break. I also need to confirm that `passMapLevel` means the same thing `PassedID` did, the highest passed general-mode level, because `UILevelWindow` uses it as the current-level marker. If the two differ by one, the star total changes. The unit icon now comes from `TemplateMilitary.IconID`, which matches how `UIMilitaryUpgrade` reads it.

The existing edge cases carry over unchanged. A null argument to `ShowWindow` still throws on `ToString`, as the comment warns. A missing map entry still returns early, before either goal is declared or evaluated. An empty `unlockAch` or `NeedGalaxyCastleCount` skips that goal. The unit level still defaults to 1 under the "<id>level" key. The comments above those blocks still mention `GoAround` and `PassedID`. They only explain the format, but I may refresh the wording so it doesn't point at fields that no longer exist.

Other call sites in this file, beyond the three hunks I'm editing, probably use the old accessors too. I need to sweep the whole file, along with `UIBaseWindow` (for `windowData`) and the CSV manager classes, so nothing stays on `GetSingleton`. The rest of the project is being converted alongside, so I only touch this window here.

A test should pin down what players see. With `passMapLevel` at 2 and stars 3, 2 and 1 on keys 0–2, the star total is 6. A threshold of 6 marks goal one done, and 7 shows the red "收集" text. For a map whose unit requirement is "300;5", a stored "300level" of 5 marks goal two done, and 4 colours it red. The test should also check that the unit name and icon come from the level-5 military record. Finally, the upgrade button should open the upgrade window directly during `GS_Battle_Pre`, and go through the battlefield teardown and scene change in any other state.